In the CET configuration code, the field that holds the Ethernet I/O model is named `_ethernetIpModel`, while its type is `EthernetIoModel` and it is obtained from `GetEthernetIoModel()`. The "Ip" suggests an IP or DHCP settings model. That is easy to mix up with the separate `_ipDhcpModel` used nearby, and it makes the rule-handling code harder to read and review. The field should be named after what it actually holds, consistently wherever the same model is kept. Nearby local names that are vague or misleading should also be made clearer. Behaviour must not change at all.

Today `CetParameterRuleHandler` captures one model in its constructor by calling `configurationController.ConfigurationModel.EipNetworkSettings.GetEthernetIoModel()` and stores it in the readonly field `_ethernetIpModel`, whose type is `EthernetIoModel`. Every method then goes through that field. `InitializeParameterRules` reads `ParameterProfile` and `ParameterTask`, wires up `SelectedTaskUpdater` and `SelectedTaskChangedUpdater`, adds per-subgroup rules, and then calls `Initialize` and `EnableRules`. `AddPersistenceTaskRules` and the single-task add path look up the profile parameter and `GroupTask`. The removal path calls `RemoveReferenceRulesByTargetParameter` for the hold-up and the two RPI parameters. `AddSubGroupRules` registers the RPI and hold-up reference rules. The logic is fine; the problem is only the field name. "Ip" reads like IP addressing, which invites confusion with `_ipDhcpModel`, a model that does deal with IP and DHCP settings.

The fix is a plain rename to `_ethernetIoModel`, which matches the type name and the getter. I could have chosen something like `_ethernetModel` or `_eipModel`, since the model comes from `EipNetworkSettings`. But the type and the accessor both already say "Io", so using the same word removes the last mismatch rather than adding a third spelling. I am renaming rather than wrapping or introducing an alias, because the field is private and an alias would only keep the confusing name alive.

The same field name appears in the task-handling class in this namespace. It also stores `GetEthernetIoModel()` in `_ethernetIpModel` and uses it for `CommitChanges`, `GetWorkingCopy` and `GetActualParameter`, so I rename it there too to keep the two consistent. In that class's `SetAvailableTasks`, the local `task` actually holds the `GroupTask` root group, so I call it `taskRootGroup`. In `GetCetControlParameters`, the local `ethernetParametersGroup` comes from `_ipDhcpModel` with an arbitrary `groupId`, so "ethernet" misleads there as well, and a neutral `group` fits better. All of these are private fields or locals. Nothing outside these classes can reference them, although I will still search the project for any remaining `_ethernetIpModel` text, for example in comments, to make sure none is left behind.

On edge cases: there is a comment in the constructor saying the model is captured once so every later rule targets that instance. That still holds after the rename, because the assignment is unchanged apart from the name. I need to change every use in a file at once. A missed one would fail to compile, not misbehave silently, so the compiler gives good coverage. I also keep the order of calls exactly as it is, especially `Initialize` before `EnableRules` and the order in which the RPI rules are registered, so the rule engine sees the same sequence.

The strings passed to the model, such as `"ParameterProfile"`, `"GroupTask"` and `"ParameterHoldUpTime" + taskName`, are data identifiers, not code names. They must stay untouched; renaming any of them would break lookups at runtime, and the compiler would not catch that.

For testing, there is no new behaviour to pin down, so the aim is to confirm equivalence. Existing tests around rule initialization should pass unchanged. If coverage is thin, a useful check is that after `InitializeParameterRules`, changing the profile or a task's period still updates the RPI and hold-up parameters. Another is that removing a task's rules stops those updates for that task only. A build with no leftover references to the old name confirms the rename is complete.